The subcollection filter dropdown in the grid keeps showing the subcollections of whichever collection was filtered first. After the collection filter changes, it still shows those stale entries, across grids and sessions too. The list should always match the currently selected collection filter.

Right now both CollectionFiltering and SubCollectionFiltering keep their lookup tables in static fields. For collections that mostly just shares one table process-wide. For subcollections it is a real bug. GetSubCollections fills _dtSubCollections only when the table has no columns yet. It reads the "CollectionName" column's CurrentFilterValue inside that guard, so the first collection filter seen anywhere decides the list forever. Every later filter change, every other grid instance, and every other user in the process gets the same stale rows.

I'll make both tables instance fields so each column owns its data. In GetSubCollections I'll look up the collection filter value before the guard and remember which collection the cached table was built for. Then I rebuild when the table is empty or that value has changed. That keeps the cache when nothing moved, instead of querying on every call. I still need to check that a refill clears the old rows and columns rather than appending to them. I'm also unsure whether the ConfigMgr 2012+ branch behaves the same. A test should switch the collection filter between two values and confirm the subcollection list follows each time. It should also check that two grid instances don't share results.